Once I start a conversion, the Convert... button is greyed out until the whole batch has finished, so I cannot pick and start another set of files in the meantime. I want the button to stay clickable during a conversion, while the "Finished: ..." message with the Rinex output path still appears when a run completes.

Right now btConvert is a form field. The click handler disables it just before starting the worker thread. The thread then re-enables it through BeginInvoke, in the same action that sets lbMsg to "Finished: " plus RinexBuilder.RnxPath. The disable is the only thing that blocks a second run, so I drop it and the matching re-enable. The BeginInvoke then only updates the label, which keeps the finished message and still marshals it onto the UI thread.

With that gone, the button is only touched in the constructor, where its bounds, text and Click handler are set. So I make it a local there and stop holding a field that nothing else reads. Overlapping runs share RinexBuilder's static state, RnxPath at least. That still needs a look, and the label may report whichever path was set last. A test should pin down that Convert... stays enabled during a run, that a second click opens the file selection again, and that each finished run still updates lbMsg.